Some local variable names in the restart-manager helper code mislead the reader. The FILETIME that receives a process's creation time from GetProcessTimes is called navFt. The number of processes passed to the restart-status check is called proccess_info, which is misspelled and suggests a structure rather than a count. Rename both so they say what they hold, with no change in behaviour.

When the code builds its RM_UNIQUE_PROCESS entries, it calls NativeMethods.GetProcessTimes for each process matching the name. The first out parameter of that call is the creation time, and it is what gets stored in ProcessStartTime. The local that holds it is named navFt, which says nothing about creation or start time. The sibling locals, exitFT, kernelFt and userFt, already name their meaning, so only the first one stands out. Renaming it to creationFt lines it up with those and with the API's parameter order. Further down, proccess_info holds processes.Count() and is cast to uint for GetProcessesRestartStatus. The name is misspelled and implies an info struct, so processCount reads better.

This is a pure rename and touches only locals. Each name is used inside one loop body or one if block, so nothing outside needs updating, and the call order and arguments stay the same. I am leaving exitFT's odd casing and the long line with the GetProcessTimes call as they are, to keep the change narrow. Since behaviour does not change, no new test is needed. A build and the existing restart-manager behaviour checks, if there are any, are enough to confirm nothing shifted.